Once the framework has started, a later call to DPBase.Initialize does nothing except call back. When a module's scene has been unloaded with the scene it was loaded over, as with the cross-promotion scene, that module never comes back. Each Initialize call should reload any module that is gone, while the one-time startup work still runs only once.

Right now Initialize does everything inside the !IsInitialized branch. That branch logs the language, initializes DPAnalytics and calls LoadAndInitializeModule on every registered module. Once IsInitialized is true, a later call skips module loading altogether. So when the cross-promotion scene is unloaded along with its parent scene, calling Initialize again cannot restore it. The fix is to move the module loop ahead of the guard so it runs on every call. The language log, analytics setup, cross-promotion data publishing and setting IsInitialized stay once-only. I take the tasksBefore snapshot before the loop, so the first call still gathers its loading tasks the same way.

This relies on LoadAndInitializeModule being harmless when a module is already loaded, and I still need to check that for each proxy. The caller changes too. The Town initializer has to drop its isLoaded short-circuit. It should register the CPLoader only once and should expect loading only when the CPMain scene is not loaded. A test should go from the start scene to the mall and back, and check that launching again works without errors.